The cell-value iterator in this report class still reads the grid through an old field name, mrTableau, instead of the class's current field. The file also imports namespaces it no longer uses, including WPF's media types and an alias that clashes with System.Drawing. The class should build cleanly against its present field and references and keep returning exactly the same cell values.

Today the iterator checks the cell at (x, y) through this.mrTableau.get_Cellule. If there is no cell, or the cell has no mrEnregistrement, it yields a single empty string. Otherwise it walks z from 0 while z is below Taille(), fetching the cell again at each step and yielding get_Valeur(z). The grid field is probably named tableau now, so every mrTableau access should point at it. I'm keeping the logic exactly as it is, including re-reading Taille() and re-fetching the cell on each pass. Caching the cell is tempting, but the comment describes that behaviour deliberately, and this is a rename, not a rework.

The using block pulls in System.Windows.Media and aliases Drawing to its Color. Next to System.Drawing, that invites ambiguity over Color, and it drags in a WPF dependency. The MyExcelEPPlus, MyGlobal, MyReportDotNet, MyTableur and Newtonsoft.Json imports look unused here too, but I still need to check that nothing in the rest of the file relies on them before dropping them. A test should confirm three things: a missing cell yields one empty string, a cell without a record yields one empty string, and a record with several values yields them all in index order.